The navigation views in the infrastructure module have fallen out of step with the shared enums in the interface layer. The companies tree view, the header page switching and the calendar and report-creation handlers still refer to page, reporting-state, work-mode, tree-mode and sort-mode names that the interface no longer defines under those names. The module should build again against the current enums and keep its present behaviour. Opening the reporting tab, switching the tree layout, sorting companies by name and adding, editing or removing a company in the tree should all work as they do today.

The companies navigation view reacts to company changes through `RefreshCompanyInTree`/`AddCompanyToList`, switching on `WorkMode`. A new company is added only if it has modules. An edited one is removed and re-added if it has modules. A deleted or archived one is removed. The view builds its tree lazily the first time the page-changed handler sees the reporting page, and clears a changed filter when the user leaves that page. When it picks a tree it switches on `TreeViewMode`. It sorts alphabetically only when the `inf:TreeViewMode` setting is the companies mode and `inf:ReportingTreeSortMode` matches the by-name sort value. All of this refers to enum members by names the interface enums no longer use: `WorkMode.New/Modified/Deleted`, `SortMode.Alphabet`, `ReportingPartsNames.Documents`, `TreeViewMode.Connections/ReverseConnections` and `HeaderPartsNames.Reporting`.

The fix is to point each reference at the member that carries the same meaning. `WorkMode` becomes `Create`/`Edit`/`Delete`. The sort check becomes `CompaniesSortMode.ByName`. The reporting list state becomes `ReportingPartsNames.ReportingList`. The header page becomes `HeaderPartsNames.ReportingPart`. The connections trees become `ConnectionsGroupByCompany` for `CreateConnectionsTree(true)` and `ConnectionsGroupByModule` for `CreateConnectionsTree(false)`. I am not adding aliases or keeping the old names as obsolete members. The other views are to use the `...Part` header names and `ReportingList` as well, so one set of names everywhere is what I want.

The risky part is the two settings. Both are compared as integers through `(int)` casts against values stored per user. If `CompaniesSortMode.ByName` or the `TreeViewMode` members do not have the same numbers the old members had, saved settings would silently pick a different tree or sort. I still need to check those enum declarations. I also need to confirm the direction of the connections mapping. The `true` argument should still mean grouping by company, not by module. If it were swapped, users would see the other connection layout with no error.

Other callers need the same treatment. The page-switching view publishes `MainPageChangedEventArg` and sets `_appState.SelectedPart` for every tab. Its names become `ReportingPart`, `EdoPart`, `AnalisysPart`, `ContractorsCheckPart` and `CompaniesPart`. The `AnalisysPart` spelling follows the enum as it is. The report-creation handler maps its states to `ReportingList` and `CreateNew`, and its back navigation to `MainPart`. The calendar handler compares `TaxpayerTypeEnum`, `TaxationSystemEnum` and `OtherTaxesEnum` against their `None` members. The build will probably flag more references in files I have not opened yet, so I will follow the compiler.

A test should pin down these points:
- Publishing a page change with `HeaderPartsNames.ReportingPart` builds the tree once.
- Any other page clears a changed filter.
- An archived company is removed, not added.
- The companies-mode click publishes the `ReportingList` state.
- The stored integer for by-name sorting still produces alphabetical order.